The helper that builds the ACL filter for search queries is hard to read because of a misleading name. In both the user branch and the role branch, the list that ends up as the bool query's required clauses is called `shouldOnly`, yet it holds the object-type and access-type conditions that every match must satisfy. Anyone reading or changing the permission filter could easily get these conditions wrong. The code should say what it means, and the generated Elasticsearch query must stay exactly the same.

Today, when `queryUsers` is non-empty, the helper builds two lists. `queries` gets one `TermQuery` on the ACL item's `objectId` keyword for each user, and the user's `OwnerId` term goes straight into `mainQueries`. A second list, named `shouldOnly`, always gets a term on the ACL item's `objectType` equal to `ObjectType.User`. It also gets an `accessType` term for `AccessType.DocManageOrder` when `includeEditableOnly` is set, and one for `AccessType.Manage` when `includeManageOnly` is set. The helper then wraps these in a `BoolQuery` with `Must = shouldOnly`, `Should = queries` and `MinimumShouldMatch = 1`. The role branch has the same shape. It uses `ObjectType.Role` and adds a `MatchQuery` on `AdditionProperties.RelatedRoleCode` to `mainQueries` for each role.

The problem is the name. `shouldOnly` is assigned to `Must`, so every clause in it is required, not optional. The real optional list, with at least one required match, is `queries`. Someone skimming the code could read `shouldOnly` as "loose" conditions and then add a clause there expecting it to be optional, or move the access-type filters thinking they are soft. With an access-control filter that kind of misreading matters, so the name should match the bool clause it feeds.

I'm renaming `shouldOnly` to `mustQueries` in both the user and role blocks. I considered other names. Something like `requiredAclFilters` is more descriptive, but `mustQueries` maps directly onto the `Must` property it is assigned to, which is the exact confusion I want to remove. I'm leaving `queries` alone. It is generic, but it isn't actively wrong, and renaming it as well would widen the change for little gain. I'm also not pulling the duplicated user and role blocks into a shared method, even though the repetition suggests it. The branches differ in object type and in what they push into `mainQueries` (a `TermQuery` on the owner versus a `MatchQuery` on related role codes). A refactor would carry behavioral risk that a rename does not.

Behavior has to stay identical. The same clauses go into the same lists, in the same order, under the same conditions, and the `BoolQuery` keeps `MinimumShouldMatch = 1`. Each variable is local to its `if` block, so renaming it in both blocks causes no collision. I'll check that nothing else in the method refers to the old name. Because the variable is declared inside each block, the compiler will catch any reference I miss.

This fits a small cleanup pass over the search service that fixes other misleading local names. One place names the result of `SearchDocumentConverter.ConvertFromObject` `converter`, though it is a document passed to `IndexAsync`, so it becomes `document`. In the JSON text extraction, a loop casts each item to `JsonElement` into `e` and stores the `fieldValues` property in `isField`, which reads like a boolean. That loop should type its variable as `JsonElement jsonPart` and call the string `fieldValues`. All of these are pure renames and add nothing new to the search behavior.

A test should pin down the query this helper produces, not the variable name. For a user list and a role list, with each combination of `includeEditableOnly` and `includeManageOnly`, I'd serialize the resulting queries. The test checks that the inner bool's `must` holds the object-type term plus the expected access-type terms, that `should` holds one `objectId` term per user or role, and that `minimum_should_match` is 1. Comparing against the serialized output from before the rename would confirm nothing changed.